When a measurement or results import is stopped and a new one is started before the first computer has finished reporting that it stopped, the late stop notification clears MethodComputer even though it now holds the new, still-running computer. The app then loses its handle on the running computation and can no longer stop it. The same happens for real-time, offline and imported runs. A stop notification should only release the computer that belongs to it, so that the running computer stays stoppable. The stop log message should name the method that was actually stopped.

Each of the three start paths (real-time, offline, results import) builds a stop callback that, under _measurementStopLock, sets MethodComputer to null, calls onStopped and logs. The comment already notes that the computer may call this after RequestMeasurementStop has cleared MethodComputer, and it assumes that setting null again is harmless. That only holds while nothing new has been assigned. If the user stops and then starts again, the second start assigns a new computer. When the first computer finally calls its callback, it wipes out the reference to the second. After that, nothing holds the running computer, and RequestMeasurementStop has nothing to act on.

The fix is to tie each callback to its own computer. Each start path gets a local holding the computer it created, and the callback clears MethodComputer only if ReferenceEquals says the field still holds that computer. onStopped and the log still run in every case. Stopping the stale run still has to be reported, and only the field assignment is conditional. The local has to be declared before the lambda and assigned together with the field (MethodComputer = computer = await ...). The callback cannot know the instance until the factory returns, and it might be called while the factory is still running. In that early case the local is still null. Because MethodComputer is also still null then (the comment says it stays null until the factory task completes), the check matches, and clearing null does nothing. An alternative would be a generation counter, but comparing references uses what we already have and needs no extra state.

The log lines currently read Method.Id, and after a restart Method may no longer be the method that stopped. The callback captures realtimeMethod or offlineMethod, so the stop message should use those. I will leave the started and reference-set logs as they are.

A test should use a fake factory that hands out imports and keeps their stop callbacks, so the test can fire them by hand. The test starts an import, requests a stop, starts a second import, and captures MethodComputer. It then invokes the first import's stop callback and asserts that MethodComputer is still the second computer. CreateImported is synchronous, so this scenario can be driven without awaiting. The real-time and offline paths get the same guard, but the test would need async fakes for them.